Nothing checks that cleaning noisy flow/travel-time samples removes outliers across the whole flow range. A wild value at a low flow or at the very top flow could survive cleaning and skew the fitted BPR curve. Cleaning should drop such outliers wherever they sit, and a test should guard this.

The existing test exercises OmniaBPRJob.Compute end to end and checks the fitted curve only within a ±10% band at a few flows. That is too loose to tell whether one outlier made it through. Maths.ClearAndSortDirtyData probably groups samples by the flow column and filters each group. The risky spots are the edges: a low band near the start and the last band, which may hold only the final sample or be handled as a leftover. So I want to call the cleaning routine directly instead of inferring its behaviour from the fitted curve.

The fixture sweeps flow from 500 to 1450 in steps of 10, with travel times cycling tightly around 29–31. I put a value of 300, about ten times normal, at the third sample and at the last one. The routine appears to null out rejected rows rather than shrink the array, so I count non-null rows. The test asserts that exactly two rows are gone, not more, and that no surviving row carries 300. The test file needs System.Linq and the Calrara.BPR namespace.